The test servers module can start the API and other helpers, but it has no FTP server. Without one, the FTP path of the remote utilities (creating folders, upload, listing, download, recursive removal) goes untested. Tests need a local FTP server with a demo login and an empty root folder they can inspect on disk.

Today the Servers module has a generic Start(strName, iPort, strFile, strArgs). It returns early if a server with that name has already been started and otherwise launches the process. New FTP tests build an InfoHosting for user "demo" with password "demo" against FtpHost. They then check results directly in the served folder, so they need to know its root path, and they need it empty at the start of each test. I add a helper that takes a folder under the temp directory named after FtpPort, deletes it recursively if present, creates it again, and returns it.

I reuse Start rather than write a separate launcher. Debian's pyftpdlib runs through /bin/sh with exec, bound to 127.0.0.1, with -w for write access and the demo credentials, and stderr goes to /dev/null. Because Start skips servers it has already started, calling the helper from every test only resets the folder while the same process keeps serving it. The root path is put into the shell string without quotes, so it must not contain spaces. Tests should pin down upload content on disk, listing names, sizes and dates, empty folders, and that listing a missing folder returns Nothing.